Every part of the example scene setup carries its own private copy of the same reflection routine for assigning serialized fields, private ones included, the way the inspector would. The world file has one, the scenery file another, the chat file a third, and further files probably have more under other names. The copies can drift apart in how they search base classes and how they report a missing field. I want one shared way to assign these fields that every setup file uses, with the per-file copies gone, and the scene still built exactly as before.

Right now this file assigns its inspector-only fields through WorldSet. That helper lives beside the world setup and walks from the target's runtime type up through its BaseType chain. At each level it asks for an instance field of that name, public or non-public and declared on that level only, sets the first match, and throws an ArgumentException of the form "<Type> has no field <field>" if nothing matches. The scenery file does the same job through ScenerySet and the chat file through ChatSet, and each of those files imports System.Reflection only for its own copy. Three copies of one small routine is the whole problem. Nothing is broken yet, but a fix made in one copy will not reach the others.

I will replace them with one helper, Set, that all the setup classes in the Example namespace can reach. Then I delete WorldSet and move every call site over. The arguments keep their order: target, field name, value. The renames are the only edits needed in this file. The calls cover the bar prefabs, the time-trial checkpoints, the PlayerDrinks fields, the BodilyFunction entries, the PlayerGTA wheels and golf cart, the VehicleNitro gauge pieces and the OkkieShake target. In the world file, UIControls, MenuStatistics, MiniMapCameraController and PlayerAnimator move over too. The scenery and chat files can drop their System.Reflection imports. This file keeps its own, because it still calls GetNestedType with BindingFlags.NonPublic to reach BodilyFunction's Function type.

I could promote WorldSet and have the others call it. But a name tied to one setup area reads wrongly from the scenery and chat code, so a neutral shared name fits better. Using SerializedObject or a public setter on each component would not work either. Several of these fields are private, and some targets, such as the Function instances made with Activator.CreateInstance, are not Unity objects at all. Reflection on a plain object is the only route that covers every case here.

Set has to match WorldSet's behaviour, and I still need to confirm that it does. It must take an object target, because the Function instances are typed only as object. It must search base types as well, because some fields may be declared on a parent class. It must fail loudly on a missing field and not skip it quietly. Values pass through as they are, so the float literals and typed arrays must still match each field's declared type. A mismatch will throw at FieldInfo.SetValue just as it did before. The Function case has one detail I must keep. If Function is a struct, which is probably why it is built this way, the writes land on the boxed copy, and that copy is then stored with functions.SetValue. This still works as long as Set writes through the object reference and does not unbox.

Every remaining WorldSet, ScenerySet and ChatSet call has to move, including in the other setup files, or the build fails once the definitions go. A project-wide search for the old names, plus a compile, will catch any I miss.

A test should build the scene and check a sample of private fields. The beerBottlePrefabs on each bar, PlayerDrinks.soberRate, the MiniMap bounds and the two Function entries with their input names and timeouts would do. It should also pin down that asking for a field name that does not exist throws an ArgumentException naming the type.